Switching the exam list to the Finished filter and back to TODO leaves the main window without its Exam images tab, so remote exam images can't be viewed until the app restarts. Returning to TODO should restore that tab, and the Mac UI tests should cover this round trip.

The UI test only checks that turning on TODOCheckBox fills RemedicalTable with two rows, Maria Stan and Ion Ionescu. It never touches FinishedCheckBox, so the broken round trip goes unnoticed. The Finished view probably drops _remoteImagesTab from RemedicalTab. The TODO branch sets the checkbox state but never puts the tab back. I'm fixing that in the controller: when the tab count is below 2, reinsert _remoteImagesTab at position 0 and select it. The count guard keeps the tab from being added twice when TODO is chosen while the tab is still there. I'm also hiding LoadingImage when fetching records fails, so a failed reload doesn't leave the spinner stuck.

The test extends the existing program.Send/WaitFor sequence. It turns FinishedCheckBox on and waits for one row containing Ana Pop. It then turns the box off and waits for RemedicalTab to report tabs "[Exam images], Reports" with Ion Ionescu in the output. That last check is what pins the fix: the images tab is back, placed first and selected. A row count alone wouldn't catch this.